The private helper in the PDF editor export code that turns a WinForms point into a WPF point has a misspelled name. It reads "WinFroms" where it should read "WinForms". The misspelling makes the helper harder to find when searching the code base, and it looks careless next to the correctly spelled XML comment above it. I want the helper's name spelled correctly everywhere it is declared and used. The drawing behaviour of lines, rectangles and linear gradients must stay exactly as it is today.

ConvertWinFromsPointToWpfPoint is a private method. It takes a System.Drawing.PointF and returns a System.Windows.Point built from the same X and Y values, with no scaling. Its callers are the explicit IPdfEditor.DrawLine, the explicit IPdfEditor.DrawRectangle (which builds a Rect from two converted corners), and the public SetLinearGradient (which passes converted start and end points to the LinearGradient constructor). The only problem is the transposed letters in "Froms". Nothing about the conversion itself is wrong.

The fix is a plain rename to ConvertWinFormsPointToWpfPoint, applied to the declaration and to every call site in the same edit. That keeps the class compiling. I considered keeping the old name as a forwarding alias, but there is no point because the method is private. Nothing outside this class can call it, so the rename does not break any public or interface contract. The interface members and SetLinearGradient keep their signatures.

I still need to search the project for the old spelling in case it appears in other places, such as a partial class, reflection strings, or documentation. If any such occurrence turns up, it needs the same correction. Behaviour does not change, so I see no edge cases. Tests only need to confirm what already holds: a PointF passed to DrawLine, DrawRectangle or SetLinearGradient reaches the underlying WPF-based call with the same coordinates. If tests for those paths already exist, building and running them is enough. No new assertions are needed beyond checking that the coordinates come through unchanged.